When channel settings are saved and later restored, a fractional UnitTime is lost. A value of 2.5 comes back as 2, so a restored channel runs with the wrong timing. Saved properties should keep the channel's exact decimal UnitTime through the save and restore.

At the moment the properties class declares UnitTime as uint. Its constructor copies from the channel with the cast (uint)channel.UnitTime, and the doc comment admits that this drops the fraction. The channel holds UnitTime as decimal. The restore path casts properties.UnitTime back to decimal, but by then the fraction is already gone. The loss happens at the property type, not on the restore side. Rounding instead of truncating would still alter the value, so the fix is to make the property decimal, copy channel.UnitTime straight across, and delete the misleading doc comment.

On the restore side the (decimal) cast becomes a no-op. Its comment should then say that both sides hold decimal. Anything else that reads this property as uint probably needs a look: serializers, callers doing arithmetic, and any stored settings written in the old form. A test should pin down that 2.5 survives the full save-and-restore round trip exactly, and that whole values like 2 still come back unchanged.